When a screen option calls a web service, the field values typed on the screen do not reliably reach the view that runs before the call (NOME_FUNCAO with PARAM_FUNCAO) or the procedure that runs after it (NOME_FUNCAO_RET with PARAM_FUNC_RET). A name such as "Ana O'Brien" should travel intact through the view, the service and the follow-up procedure. When a service parameter is bound to a screen field that is left empty, the user should get a clear message naming that parameter instead of a confusing failure.

Right now `ExecutaView` calls `SqlMeta.Visao` with only the connection string, `NOME_FUNCAO` and `PARAM_FUNCAO`. `ExecutaFuncao` builds the text "EXEC " + `NOME_FUNCAO_RET` + the arguments from `PARAM_FUNC_RET` and runs it with nothing else. Neither method takes the values the user typed. Those values probably reach the SQL only by being written into the parameter text by the caller, or they never reach it at all. Either way a quote in the input, as in "O'Brien", cannot be trusted to arrive whole, and the view and procedure cannot see what is on the screen in a clean way.

My plan is for both methods to take the values as a `params object[] pars` and pass them on to `SqlMeta.Visao` and `SqlMeta.Executa`, so the statement text holds only names. The page that handles the process button then gathers the screen values named in `PARAM_FUNCAO`, and the values named in `PARAM_FUNC_RET`, hands them over, and lets the procedure see both the bracketed field `[NOME]` and a value that comes back from the service. The code also suggests a second route: keep splicing text in, as the field-event code does by replacing each parameter with a quoted value after doubling quotes. I am not taking that route for these calls. Passing real parameters keeps typed text as data and removes the need to track quoting. I still need to check how `SqlMeta.Argumentos` and `Visao` map names to the values in `pars`.

The edge cases are an apostrophe in the name, an empty field, and the link between steps. The view output column (`[NOMEV]`) feeds a service parameter, and the service result plus the typed field feed the return procedure. When a service parameter bound to `[NOME]` finds no value, the user must see "Não foi encontrado valor no parâmetro 'NOME'" and the screen must stay usable. Other paths get small fixes at the same time. In the field-event loop, `campoInTela` has to be reset for each event. The per-type code that forced empty values to "''" goes away, because the final `String.Format("'{0}'", valor)` already quotes them and turns an empty value into ''. Currency text no longer gets wrapped in quotes twice. The LOCAL download link needs its file name URL-encoded.

The test helper changes as well. The screen option in `Tela` gains `URL_REDIRECT` and `PARAM_URL`, so that once `T_OPC` has run it opens a page carrying the name, and the field-event test adds events that name a field on no screen or join several fields. Together these cover the related fixes.

For this file I am adding a test that creates `T_V` and `T_R` procedures. It sets `NOME_FUNCAO`/`PARAM_FUNCAO` and `NOME_FUNCAO_RET`/`PARAM_FUNC_RET` on the service row, posts "Ana O'Brien", and checks two things. The alert must read "Calculado para ANA O\u0027BRIEN", which proves the view value reached the service. The table row must be "Ana O'Brien / ANA O'BRIEN", which proves the procedure got both the typed name and the service output. I am also extending the fault test with a `semValor` option, so that an empty NOME gives exactly the missing-parameter alert. The `finally` block drops both procedures whatever happens.